When a drug has several breakpoints for one organism, the breakpoint-selection step of ExceptionLoop repeats the same work in several places: it checks whether the drug already has a primary breakpoint, copies the breakpoint's values onto the drug, and queues the rest as additional breakpoints. These copies can drift apart, so a field may be set for one source of breakpoints and missed for another. The wanted outcome is one consistent behaviour, whichever source a breakpoint comes from.

At the end of the current selection, the queued additional breakpoints get an empty entry at index 0 and become AdditionalBreakpointsLocal, so index 0 is a placeholder. The rest of ExceptionLoop probably repeats the same field-by-field copies inline. Now that ResetCurrentDrugs also returns engine Breakpoint objects for ExceptionLoop to use, each copy would need to be written once more. I want three small private static helpers instead. The first tells whether any flag table already marks the drug for any breakpoint type. The second copies the low and high limits, intermediate and SDD ranges, site of infection, host and breakpoint type from a SpecialBreakpoint into currentDrugs[bp.DrugNumber]. It uses a ref local so that the struct in the array changes and not a copy, and it leaves DrugNumber, CurrentOrganism and the test result fields alone. The third takes plain values instead of a SpecialBreakpoint, so one call serves both sources.

For edge cases, an empty set of tables means no primary is set yet. Every flag array must be longer than drugNumber, which the places that build the tables probably ensure, but I still need to check that. Next I need to swap the inline copies in ExceptionLoop for these helpers. Tests should pin down three things: the first matching breakpoint of a drug becomes its primary with all seven fields set, later ones are queued with the correct DrugNumber, and index 0 of the additional breakpoints stays a default entry.